The battle-replay test in ArmyTests fetches BattleFieldArmyInfo for the attacker and the defender but stores them as `info` and `info2`. Its assertions about labels and arrows then force the reader to work out which side each belongs to, and a swap would be easy to miss in review. The test should read plainly as attacker versus defender, with no change to what it checks. It is a small readability cleanup, part of a wider effort to give vague locals meaningful names.

The test replays a battle and takes the single BattleArmyItem from attackGrid and the single one from defendGrid. It reads a BattleFieldArmyInfo from each and names them `info` and `info2`. `info` gets the extra damage row under its `detail`, and it also supplies the soldier label, the hero label and the red/green arrow checks. `info2` supplies the defender's soldier label and its green arrow. Nothing in those names says which side is which. The expected string "Cavalry x30 Zhao Yun Infantry x40" and the arrow condition only make sense once you trace them back to the grids.

I'm renaming them to `attackerInfo` and `defenderInfo`. Those names match the `attacker` and `defender` variables they come from. I considered reading the components inline from `attacker` and `defender` at each use. That would repeat GetComponent calls across several assertions and make the long lines longer, so a plain rename is better. Nothing is done to the elsewhere-named `row`, `label` and `battle`, which are already clear.

This is purely a rename inside one test method. The assertions, the expected text, the depth check of 4 and 4, and the back-button check on mailUI are untouched. Every use has to be updated: the `row.transform.parent` assignment, the Texts call and the arrow assertion. A missed one would fail to compile rather than misbehave, so the compiler catches it. The test should pass exactly as before, which confirms the rename kept behaviour the same. Nothing else needs to change for this file.